The font settings section duplicates the component settings section almost line for line. Both write an empty element, read nothing back and have nothing to reset. The only difference is the element name. I want the font section to reuse the shared component section behaviour so the two cannot drift apart, while still writing "FontSettings" into the settings file.

FontModel currently has its own NodeName constant, "FontSettings". LoadFromXml is empty, SaveToXml calls UltraGauge.XMLTools.AddSubNode with that name, and Reset is empty. ComponentModel2 follows the same shape with "ComponentSettings". I can't just inherit from ComponentModel2 as it stands, because its name is a private const and every subclass would write "ComponentSettings". So I'll turn the name into a readonly field. The existing parameterless constructor keeps "ComponentSettings", so current callers are unaffected, and a protected constructor takes the name. FontModel then passes "FontSettings" to that base constructor and drops its three methods and the System.Xml usings.

I'm not making the base methods virtual, because there is nothing to override yet. I still need to check ComponentModel2.LoadFromXml and Reset to confirm they do nothing name-specific. A test should save a FontModel and assert that a FontSettings child element appears. It should also check that ComponentModel2 still writes ComponentSettings, and that loading works whether or not the element is present.